The world map menu doesn't compile. It still refers to the level-button state `BT_Level.LvState.LeDFini`, which the button type no longer has; the state is now called `Closed`. It also imports namespaces that no longer exist. The world map needs to build again. Hidden (closed) level buttons must stay out of chapter fades, and the chapter cloud must still show when every button of a chapter is closed.

Right now the world map code checks button state in two places. The first is the chapter fade list, which skips null buttons and buttons in `LvState.LeDFini` and keeps those whose `m_CurrentChapterNumber` matches the chapter. The second is the node placement loop, which sets `m_ShowCloud` to false as soon as a node is not `LeDFini`. Later `m_ShowAficionados[chapterIndex]` is set from `m_ShowCloud`, so the cloud shows only when every button was in that state. The `LvState` enum now names this member `Closed`, so these references no longer resolve. The `Core.Menus`, `Core.Quests` and `Profiles` usings also point at namespaces that are gone.

The fix is a straight rename at both comparisons, plus the two comments that name the state. I'll keep the logic exactly as it is: the same null check, the same chapter match, and the same "stays true only if all closed" rule for the cloud. I'll drop the dead usings. Other files in the project have the same broken imports and ambiguous names, and they need the same cleanup before anything compiles. I should search the rest of the project for remaining `LeDFini` references. A test would ideally check two things: closed buttons are left out of a chapter's fade list, and the cloud flag is true only when every node is `Closed`. That likely needs Unity objects, so a successful build is the main check.